The direct-message screen in the social hub no longer lines up with the shared UI kit. It still refers to font weights, button styles, sound cues and named arguments by names the kit probably no longer uses, such as KkFont.Bold, ButtonStyle.Teal, Cue.Success and the variant: and travel: arguments. The tournament, support and seat-offer screens are in the same state. The screen should build again against the current kit. It should look, move and sound as it does today: the same weights, the same rise animations, and the same success and failure feedback.

The DM screen builds everything through the kit helpers. Kk.Text takes a KkFont weight, and the screen uses Bold, Black and Medium. KkButton gets a variant: argument, Teal for Retry and Primary for Send and Add back. KkMotion.Rise gets travel: 12f for the chips, the composer and the list after loading. Feedback.Play is called with Cue.Success, Cue.Error and Cue.MatchFound. The chip tap uses Cue.Success, and KkTextInput.StyleInput is called with multiline: false. The kit's vocabulary has probably moved on, because the same pattern appears in the tournaments, support and seat-offer screens. The cause is naming drift between the kit and its callers. Nothing in the DM logic itself is wrong.

I will map each old name to the kit's current one rather than add aliases in the kit. Aliases would let two vocabularies live side by side, and the other screens are being moved to the new names anyway. The font mapping is mechanical: Bold becomes BodyBold, Black becomes BodyBlack and Medium becomes BodyMedium. Elsewhere, Display becomes Title. For buttons, the variant: argument becomes kind:, and Teal becomes Success, which is probably the same green used for a recoverable action like Retry. Rise takes rise: where it took travel:, and the 12f values stay as they are.

The cues need more judgment than a rename. Successful sends, successful friend requests and quick-reply chip taps now play Cue.Confirm. Failed sends, a failed player card open and a failed add-back now play Cue.InvalidInput. An incoming message from the peer used to play MatchFound, which never fit a chat. It now plays Cue.Notice. Elsewhere, TabSwitch becomes UiToggle, ButtonCoin becomes Coins and ButtonTap becomes UiTap. The tournament button also moves from padX:/padY: to radius: 14f and fontSize: 14f. Each of these should be checked by ear against what the kit now plays.

Two spots are not simple renames, and I need to verify them in the kit. The first is StyleInput. The composer passed multiline: false, and the support screen passed isSecret: false, but the current signature seems to take ltr: instead. Passing ltr: false means a different question is being answered, so I need to confirm what ltr controls. The message field should keep following the locale's direction, as the bubbles do through Loc.IsRtl. It should also stay single-line, since Return is caught in the trickle-down handler to send. The second is HubLook.Pill. The invite pill passed rtl: true, and I am dropping that argument. I need to check that Pill now lays out its icon and label for the current direction on its own, so the invite button does not flip the wrong way in left-to-right locales.

The other call sites that must move with this are the ones already in motion. KkBox's shadow:/shadowUp: become angleDegrees:/radial:, which suggests those arguments always described a gradient. Kk.Text's anchor: named argument becomes align:. Any remaining callers of the old names across the project will fail to build. I will search for KkFont.Bold, Cue.Success, variant: and travel: before calling this done.

Testing should pin down behaviour, not just compilation. Open a DM and check that the list, chips and composer rise by the same distance as before. A local send and a live send should play the confirm cue, and a rejected send should play the invalid-input cue. A NOT_FRIENDS or BLOCKED result should still swap the composer for the add-back bar. An incoming message from the peer should play the notice cue and mark the conversation read. In an RTL locale, the composer field and the invite pill should lay out correctly, and the counter and timestamps should stay left-to-right.